When a player pays to unlock the next world, the store is not given the right product description, so the purchase is not named correctly. The store should receive that unlock's own description, such as "解锁新世界（首次）" for the first unlock, just as diamond purchases already do.

Today the world-unlock purchase in WorldUnlock picks PAY_UNLOCK_FIRST or PAY_UNLOCK depending on whether UNLOCK_MAP is already a forever rmb pay. It then passes that pay constant straight into PayTable.inst.lookupDes. The description table is probably keyed by the table's own id, not by the pay code, so the lookup lands on the wrong row or none at all. The description handed to PayManager.inst.pay is then wrong, even though the pay code is right.

The fix is to translate the pay code first with PayTable.inst.lookupID and pass that id to lookupDes, in both branches. I keep the branch logic and the pay code sent to PayManager unchanged. I don't change lookupDes to accept pay codes, because other callers may rely on its id keying; that still needs a look. A test should drive the unlock from the main map and assert the store call carries code 8, "解锁新世界（首次）" and price 1. It should also confirm the diamond purchase call still names its item.